The lot-selection form and the other search forms each keep the data grid from going stale under Mono in their own way, with differing comments. I want them all to handle it the same, proven way, so the grid stays correct on every search.

Before filling, this form binds dgList to a DataView over dt.Clone(). It sets AllowNew to False afterwards, through a CType cast, once the grid already holds the view. The clone keeps dt's table name, so Mono keeps the table style's columns. An empty list also means an early exit leaves the grid bound, and binding dt again afterwards lets the current row work. The other forms guard the same Mono fault differently. One binds a bare DataTable of dt's name. One builds a view over a new table named STOKLAR. One only unbinds to Nothing just before binding dt.

I'm making this form's version the shared one. I'll set AllowNew in an object initializer, so the view refuses new rows before the grid ever sees it. That probably avoids a brief new-row line at bind time and is shorter than the cast. I'll also reword the comment to match the other forms. A test should check two things. After an early exit, the grid is bound with the styled columns and no new-row line. After a fill that starts empty, moving the current row is followed.